The alarm details dialog appends the raw enum name of the acknowledgement state to its status line. Operators should see the human-readable wording for each acknowledgement state instead. The same wording should appear wherever that state is described.

The details label in AlarmDetailsDialog builds its last line from the event or normal/off-normal text followed by a comma and ackState. Concatenating the enum just calls ToString, so the user sees the member identifier. TordavexAckState probably already carries DescriptionAttribute text meant for display. I will look the attribute up by reflection on the field named by ackState.ToString() and use its Description. That reuses the existing wording rather than adding a separate switch or dictionary that could drift out of step with the enum. It needs a using for System.ComponentModel.

The lookup assumes two things. First, ackState is always a defined member. Second, every member has the attribute. Otherwise GetField returns null or the indexer throws, so I still need to check that all members are annotated. A test should open the dialog for each acknowledgement state and assert that the label ends with that member's description.